Several test bases each clear stale handlers from the game's static events in their own slightly different way. The poker tests only drop handlers of destroyed Unity objects, so plain manager objects that never unsubscribe keep answering events in later tests and after restarts. All game tests should get one consistent cleanup at construction and on relaunch, including the poker tests.

Right now PokerTest has its own DropDeadHandlers. Its constructor calls it, and so does its restart, which runs SendApplicationQuit, Reset and then Launch. It walks every static delegate field in the PokerEngine assembly and keeps a handler unless its target is a destroyed UnityEngine.Object. A plain object held by a destroyed manager still has a live target, so its handler survives. It will fire again in the next test or after a restart, which is what Unity's process end would otherwise prevent. The method also does not skip readonly fields.

GameTest's constructor will now call DropStaleHandlers(true), and its Relaunch will call it with false. That shared version skips init-only fields. It drops handlers whose Unity target is destroyed. It also drops non-Unity targets, except the "<>c" holder of non-capturing lambdas. On a restart it keeps the targets that belong to the test assembly. So in PokerTest I delete DropDeadHandlers and its call in the constructor, because the base constructor now covers that. The restart path switches to DropStaleHandlers(false), so a test's own subscriptions live through the relaunch. A test should pin down that a poker handler a test registers still fires after a restart, and that a manager's handler fires once, not twice.